The parameter for the table name in FillTable on SqliteStatementBuilder is a single letter, `t`. Nobody can tell what it is from the signature or from its doc comment. It should have a descriptive name so callers and maintainers can read the method without digging into its body.

FillTable takes a string `t` and a DataTable passed by ref. It replaces the DataTable with a new one named after `t`, loads it from `_sQLiteCommand.ExecuteReader()`, and always returns 0. The doc comment repeats the bare `t`, so the one-letter name leaks into the documentation as well. The fix is to rename the parameter to `tableName` and update the summary to match. The body only changes where it passes the name to the DataTable constructor. The same kind of cleanup is going on elsewhere, such as `r` becoming `connectionString` and `ap` becoming `comboItem`, so this keeps the naming consistent.

I am leaving `dT` as it is, because renaming a ref parameter touches more than I want to right now. Behavior does not change. Positional callers are unaffected. Any caller that passes the argument by name (`t:`) would break, so I still need to search the project for that. No new test is needed beyond confirming that the loaded table still gets the name passed in.